The DrawLineBetweenPoints gizmo script, like several other scripts, carries redundant casts such as (float)50 and (int)0 on plain numeric literals. These make simple code harder to read. They should go, and the behaviour of the script must stay exactly the same.

DrawLineBetweenPoints sets SphereSize to a literal wrapped in a float cast. It resets num with an int cast on zero, and it compares array.Length against an int-cast zero before drawing the final sphere. None of these casts does anything. An integer literal converts implicitly to a float field, and 0 is already an int. The casts are noise, and they suggest a type subtlety that isn't there. I'm stripping them rather than writing 50f. Plain 50 converts to the same value with no loss, and this keeps the edit minimal.

Behaviour must not move. The size-50 default stays, the loop still joins each child to the next, and the last sphere is still skipped when there are no children. The same kind of cleanup runs through other scripts, which drop the Array casts before .Length and the pointless GetComponent "as" casts. Nothing here needs a new test beyond checking that the gizmos render as before and that the project still compiles.